The dashboard's low-stock count is wrong. Every active product is checked against every warehouse on the user's accessible campuses, and that includes warehouses that have been deactivated. A retired warehouse has no stock, so each active product shows up as low stock there, and the alert number grows. The count should include only active warehouses, so the dashboard shows real shortages.

The low-stock query cross joins inventory.Product with inventory.Warehouse. It keeps only warehouses on campuses where the user has an active security.UserCampusAccess row. It then left joins inventory.StockBatch and counts product/warehouse pairs where COALESCE(SUM(b.CurrentQty),0) is less than or equal to p.ReorderLevel. The filter checks p.IsActive=1 but says nothing about w.IsActive. An inactive warehouse usually has no batches left, so its sum falls back to 0. Every active product then counts as low there, as long as its ReorderLevel is zero or more. That is where the inflated number comes from.

The smallest fix is to add w.IsActive=1 to the WHERE clause next to p.IsActive=1. I could put it in a join condition instead, but there is no ON clause on the cross join. The WHERE clause already holds the product filter, so the warehouse filter fits naturally there. The grouping and the HAVING threshold stay as they are.

Nearby queries in this batch, such as the module-specific counts, filter on campus access and not on warehouse state, so they need no change. Any other low-stock report that uses the same cross-join pattern probably has the same gap and is worth a look. A test should set up an active product with a positive ReorderLevel, one active and one inactive warehouse on a campus the user can access, and no stock. It should assert that only the active warehouse's pair is counted, and that a well-stocked active warehouse is still left out.